The material-slot grid in MixSkillWindow and the layout code in MixSkillPanelItem use counters named num, num1 and num2. These names say nothing about what the values hold. Anyone who reads the grid and row layout has to trace the arithmetic to learn that one value counts slot indices, one picks the skill book title entry, one counts full rows of five, and one counts the leftover items. I want these counters renamed so their meaning is clear on sight. The behaviour must stay exactly the same: the same slot names, the same titles and the same positions.

In the window's grid builder, a counter named num runs alongside the i/j loops. It is concatenated into the GameObject name as "item_" + num and then incremented, so it is really the slot index from 0 to 9 that the nearby comment ties to BottomVO.index. In MixSkillPanelItem.SetData, the int parameter num indexes the skillBook.title list from the "pet" mini JSON. Further down, num1 is length / 5 and num2 is length % 5. num1 drives the full-row loops and sets the starting row for the leftover items. num2 selects the branch and bounds the leftover loop. None of these names carries any of that meaning, and the comments end up explaining what the names should have said.

I'll rename the counters to slotIndex, titleIndex, fullRows and restCount. I'm keeping plain local renames instead of restructuring, for example by merging the two branches, because the split on restCount == 0 is not changed here. A pure rename leaves every comparison, bound and position formula exactly as it is. That keeps the change easy to review and carries no layout risk. The comment that mentions "every num passed in" has to change to the new parameter name too, or it will point at something that no longer exists.

SetData's parameter name is public. C# callers that pass it positionally are unaffected. Any call site that uses a named argument num: would break, so I still need to search the project for that before finishing. The slotIndex counter is declared in the outer for initializer next to i, so its scope stays the same. I also have to make sure no other local in those methods already uses the new names. Nothing in the logic changes: the names item_0 to item_9, the title lookup tit2[titleIndex], and the positions (j - 2) * 100 and -75 - row * 100 all stay identical.

A test should pin down unchanged behaviour. After the window is built, the ten bottom items should be named item_0 through item_9 in row-major order. SetData should show the title entry at the index it is given. For lengths such as 10 and 12, the item positions should match what they were before. With 12, that means two full rows followed by two items on the third row, starting at x = -200. Beyond that, compiling the project is the main check that the rename is complete.